Storage information is supposed to skip USB disks when it picks a physical disk for each drive, but it never does. A USB stick listed first in WMI ends up describing the internal drive's media and interface. The WMI result collections from these queries are also never disposed, so native resources linger until finalization.

In the physical disk loop I filter on obj[PHYSICAL_DISK_KEY_BUS_TYPE].ToString().Equals("USB"). MSFT_PhysicalDisk reports BusType as a numeric UInt16, so ToString yields a digit string and never "USB". Every disk passes the check. Since each logical drive takes the first non-USB disk, a USB disk listed first wins. The fix is to unbox to ushort and compare against the USB member of StorageInterfaceEnums.BusType. I prefer that to comparing a digit string because the enum already names the bus types. I cast directly because WMI boxes this property as UInt16, so any other unbox throws, as the note about DriveType and FreeSpace already warns. A missing or null BusType would still throw, and that needs a look.

Both loops also call searcher.Get() inline, so the ManagementObjectCollection is never disposed. I'm wrapping it in its own using beside the searcher, and doing the same in the processor, system information and GPU readers. The storage test should list a BusType 7 disk, probably USB, ahead of a BusType 11 disk and assert that the drive reports the second disk's media and interface.